In the message data table, the vehicle heading column is added under the Course name, yet its value comes from the VectorAngle field. The heading should instead appear in its own column named "Angle". Every place that reads the heading back from the table should use that name, so the header says what the data really is.

Right now the table setup calls AddMessageRowColumn<int> with DataSets.Message.Columns.Course as the column name and DataSets.Message.Columns.VectorAngle as the source. So a column called Course holds vector-angle data. Later, the loop over dataTable.AsEnumerable() casts row[DataSets.Message.Columns.Course] to int to fill its local course variable. I want the column named "Angle", a plain string, the same way "Y", "X" and "Speed" are named here, and the source stays VectorAngle. I am not adding a new constant to DataSets.Message.Columns, since other columns in this table already use literal names.

Renaming the column means every lookup by the old name has to change, or it fails at runtime because the column no longer exists. In this file that is the direct (int) cast in the loop, which I switch to row["Angle"]. Other places may still look up Course on this table, such as report bands, grid layouts or exporters, and those still need a look. A test should build the table and check that an "Angle" column exists, holds the VectorAngle values, and that no Course column remains.